Comparing two picked pipes goes wrong when the clicked objects carry neither an "NPCurveGuid" nor a "PLK" user string. Two such plain curves both yield null, so the comparison says they are the same pipe even when they are different curves. A pick of a bare pipe curve should be identified by that curve itself, so distinct curves compare as different.

Right now `pipesAreSameGuid` reads "NPCurveGuid" from each object's attributes and falls back to "PLK". If both are missing, the value stays null. The later `firstPipeGuid == secondPipeGuid` check then treats null == null as a match. The doc comment even states this outright. So any two unkeyed objects look like the same run. An object with neither key is most likely the pipe curve itself, and its own object id is what stands for it when it is picked. The natural fix is to fall back once more, to `ObjectId.ToString()`, after the PLK lookup.

I'm choosing this over rejecting null outright, because that would also make the same bare curve clicked twice fail to match itself. With the id as the fallback, a bare curve still equals itself and differs from other curves. A curve's id probably won't collide with a stored guid string unless that guid is the same curve, which is the intended match. I also need to rewrite the doc comment. Tests should cover two distinct unkeyed curves (not the same), the same unkeyed curve picked twice (same), and keyed solids still matching through the stored guid.